The bill payment select-amount screen crashes when the view model is present but its biller is not set yet. Both the amount list setup and the provider-specific nickname/balance row read through `Biller` without checking it for null. The screen should cope with a missing biller: show no products, and skip the provider-specific row, instead of throwing.

Right now the adapter setup calls `ViewModel?.Biller.Products`. The null-conditional only guards the view model, so a null `Biller` throws on the `.Products` access, and the comment there openly relies on the biller already being set. The two provider checks behave the same way: each tests `ViewModel is not null` and then reads `ViewModel.Biller.ProviderCode`. One compares it to "784000000000014" to show the nickname, the other to "784000000000011" to show the balance. Either one throws when the biller is missing. The cause in every case is an unguarded `Biller` dereference.

I'll guard `Biller` itself, using `ViewModel?.Biller?.Products` for the adapter and `ViewModel?.Biller is not null` in both conditions. With no biller, `SetData` gets null products. That's probably fine, since it already could get null when the view model was absent, though it's worth a look at how `SetData` handles null. Both provider branches are then skipped. What the row does in that case depends on code after these branches, which I should check. I'll also update the comment so it no longer claims the biller must be set. A test should bind a view model with a null biller, confirm the amount list builds without throwing, and confirm the nickname/balance row isn't shown for either provider path. It should also check that a populated biller with each provider code still behaves as before.